Two behaviours of the configuration tool need to be confirmed by the tests. First, the feature list that arrives at login, including each feature's quantity, should stay in the tool's device-info cache, so the rest of the tool sees the same feature data the site reported. Second, when the operator switches a failover site and the site acknowledges, the connection should still be open while the tool tells the operator the switch succeeded. The tool itself should close the link only after that message. A rejected switch should keep the connection, and a site that stops answering should leave it closed.

The feature-status test logs in to a site whose feature has a quantity of 24. It then opens FrmFeatureStatus and waits for the grid to show that value. That only shows the features window can get the data. It does not show that the login itself kept the features in the CpDeviceInfoCache that Main holds in its diCache field. So, before opening the window, I check that GetLastDeviceInfo().Features on that cache already contains an entry with Quantity 24. This fails if login drops or replaces the feature list.

The switch-to test clicks switchToToolStripMenuItem and waits for the result text. It checks the resulting failover role, that NtiNetConn.Con is non-null only for "nak", and the enabled state of the settings item. It never checks when the link goes down in the "ack" case. What I need to guarantee is that the site leaves the link for the tool to close, and the tool closes it after showing the @Main_KEY_76 message. The dialog hook already sees every message text. I extend it so that when a text starts with @Main_KEY_76, it waits briefly and records whether main.NtiNetConn.Con is still set. The short sleep gives a site that wrongly drops the link itself time to do so, so a premature close shows up. The existing handling that stops the site on @Main_KEY_69 in the "none" case stays as it is.

The new assertion requires that flag to be true exactly when the answer is "ack". For "nak" and "none" it must stay false, either because the message is never shown or because the link is already gone. The existing check that Con is non-null only for "nak" still covers the final state, so together they pin the order: open while the operator is told, closed afterwards. I need System.Threading for the sleep and NnmMessaging.Features.Disconnected for the cache type. The product code that keeps the link open until this message probably needs a look as well.